Several image helpers that read and write TIFF and other bitmap files do not always release the files they open. If decoding or encoding throws, for example on a corrupt or non-TIFF file, the file stream stays open. The file then stays locked until the garbage collector runs, so the user cannot rename, delete or re-save it. Some GDI+ bitmaps and memory streams are also never disposed, which wastes native memory during batch work. Each helper should release its file handle and bitmap resources on every path, success or failure, and should return the same results it does today.

Each of these helpers opens a FileStream with File.Open or File.Create, does some work, and calls fs.Close() only on the straight-line success path. The frame-count helper, TiffMPGetWHZ and the frame-extraction helper all build a TiffBitmapDecoder right after opening the stream. That constructor throws on malformed input, and so can indexing into decoder.Frames. When it throws, control skips the Close call. V2IToTiff16bits has the same gap around encoder.Save(fs): it catches ArgumentException, but the stream it just created is left open. So the bug is simple. Cleanup sits in sequence after work that can fail, and nothing guarantees it runs.

For the decoder-based readers I will wrap everything after File.Open in try/finally and close fs in the finally. In the frame-count helper that means the early return of Z also goes through the finally, so the separate Close before the return can go. The frame-extraction helper already has an explicit fs.Close() in the zero-frame branch and another before BmpToV2UC. I want to leave that ordering alone, because it releases the file before the slower conversion. So there I use a catch that closes fs and rethrows. The exception still reaches callers as it does now, and the success paths are unchanged. Calling Close a second time on a FileStream does no harm, so overlap is not a concern.

Some helpers already catch IOException and ArgumentException and return false or null. They leave fs dangling, so each of those catch blocks needs fs?.Close(). The null-conditional matters because File.Open itself can be the call that throws, and then fs is still null.

Bitmaps are the second kind of leak. In the frame-extraction helper, the PNG round-trip creates a MemoryStream and a System.Drawing.Bitmap, and neither is disposed. Both should be disposed once BmpToV2UC has copied the pixels out. The same applies to the bmp handed to BmpToV2UC in the loader near the IOException handlers. For the save routine that catches ExternalException, I will dispose bmp in a finally. I still need to check that bmp is always assigned before that try, because a null there would make the finally throw. I also need to confirm that BmpToV2UC does not keep a reference to the bitmap after it returns. The sibling helpers in the other modules get the same treatment, including the 32-bit float TIFF reader, the BmpToF2UC path and the stream-based save, so the module behaves the same way everywhere.

I am not changing return values. The frame-extraction helper still returns 0 for an empty decoder, -10 for Gray16 and the frame count otherwise. TiffMPGetWHZ still writes W, H and Z and returns true. The swallowed exceptions still map to false or null.

A test should point these helpers at a file that is not a valid TIFF. After the call fails or throws, the test should check that the same path can be opened for writing or deleted, which proves the handle was released. It should do the same after a successful read of a multi-frame TIFF, and after a failed V2IToTiff16bits save. A regression test should also check that the frame count and the Gray16 return code of -10 come out as they did before.